When I download the selected items, the window's controls are updated from the background download work rather than from the window's own thread. The file name label, the file and total progress bars, the byte and percent labels, and the end-of-download reset of the buttons, tree and labels can all be touched that way. This can raise a cross-thread error or leave the window in a broken state partway through a download. Every one of these updates should happen on the window's thread, so downloads show progress and finish without errors.

The download loop runs on a worker thread. Each file is started with webclient.DownloadFileAsync from that worker, and the method then sets label_FileName.Text directly. Because the async download was begun off the window's thread, WebClient probably raises DownloadProgressChanged and the completion event on a pool thread. So webclient_DownloadProgressChanged writes progressBar_File.Value and its labels from there. The completion handler increments progressBar_Total and rewrites label_Total before it sets isSuccess and hEvent. When the loop ends, the reset code re-enables button_Down, button_BerryzInfo, treeView_BerryzInfo and textBox_BerryzUrl and clears every label and bar. All of that also runs on the worker. WinForms controls belong to the thread that created them, so each of these writes is a cross-thread call.

I'll marshal each block with Invoke, not BeginInvoke. The worker waits on hEvent between files. With a synchronous Invoke, the total bar and label_Total are up to date before hEvent.Set lets the next file start, and the final reset cannot run ahead of the last total update. The progress handler is a plain event handler, so I use the usual InvokeRequired check and re-enter it through a DownloadProgressChangedEventHandler with the same sender and args. Its body stays unchanged. For the other spots a MethodInvoker around the existing statements is enough. Invoke from the window's thread simply runs inline, so those spots work whichever thread calls them.

There is a deadlock risk to check. Invoke blocks until the window's thread pumps messages. That holds here because the window's thread is not waiting on hEvent, only the worker is. The early-exit branch in the completion handler still only sets hEvent and returns, and it touches no controls, so it needs no marshalling. isDownload is still set on the worker, which is fine for a plain field.

A test should drive Form1 in a real message loop against a local listing server. It should download a small and a larger file through the menu actions and confirm that no cross-thread exception surfaces. The files must land on disk intact. After completion, button_Down must be enabled again with its original text, label_FileName must read "다운로드 대기중", label_Total must read "0/0", and both bars must be back at 0.